The transaction subscription handler and the balance-change extension code are cluttered with casts that add nothing: values boxed to object before being passed to string.Format, a transaction cast to an interface just to read its memo, a typed null inside a conditional, a null-forgiving operator on a value going into a format call, and decimal casts on balances. They make the code harder to read and draw redundant-cast hints from the IDE. I want these spots simplified so they read naturally, with every message, event and recorded balance staying exactly as it is today.

The handler builds user-facing text and raises events for ticket creation, payments and trust lines. The ticket message passes `(object)ticketCreateResponse.TicketCount!` to string.Format. The payment messages box `nullable` with `(object)`, and the trust-line deleted and set messages do the same with `trustSetResponse.LimitAmount`. The local `memoSuffix` casts `Response.Transaction` to `ITransactionCommon` twice to read `MemoValue`. In the NFT mint handler, the two lookups over `Response.Meta?.AffectedNodes` end their conditionals with `(NodeInfo?)null`. None of these casts changes what runs.

The reason they are redundant is simple. string.Format's argument parameters are object, so any value, boxed value type or not, converts implicitly, and a call with a single format argument still resolves to the same overload. The null-forgiving `!` only affects flow analysis, and a possibly-null argument goes into a nullable object parameter without a warning, so dropping it changes nothing at runtime. In the conditional, the other branch already has a nullable node type from `?.CreatedNode` or `?.ModifiedNode`, so a plain `null` takes that type and `?.New` or `?.Final` followed by `as LONFTokenPage` behaves the same way.

The memo cast needs a real check, not an assumption. Writing `Response.Transaction.MemoValue` only compiles if the static type of `Transaction` exposes `MemoValue` directly, either because it is the interface itself or because the member is implemented implicitly and is public. If `MemoValue` is an explicit interface implementation, the cast is required, and I would keep it. The compiler will tell me, and the cast-free form is probably fine because other code already reads `response.Transaction.Date` and `.Hash` directly. I also keep the existing condition: the suffix is a newline plus the memo when `IsNotNullOrWhiteSpace()` holds, and empty otherwise.

I am not adding helper methods or `$` interpolation in place of string.Format. Interpolation would also remove the casts, but it rewrites every message line, and the goal is a smaller, reviewable cleanup. Leaving the format strings, such as "Received Currency: {0}" and "Sent Currency: {0}", and literals such as "Trustline Deleted: " untouched makes it obvious that the text cannot have shifted. The `final1`/`final2` fallback order also stays as it is: a created NFTokenPage first, then a modified one, returning early if neither exists.

The same cleanup belongs in the extensions code that fills `final_balance` from `c.Final!.Balance.ValueAsNumber` or `c.New!.Balance.ValueAsNumber` with a `(decimal)` cast. `ValueAsNumber` is compared against `0.0M` in the trust-set branch, so it is probably already decimal, and I will confirm its declared type before dropping the cast. If it were a double or a nullable decimal, removing the cast would either fail to compile or change how the value converts. Those sites keep their `!` operators, because there they guard a member access, not an argument.

For tests, I want to pin down the exact strings raised through `OnMessage` for ticket creation, received and sent payments (with and without a memo, including a whitespace-only memo that must add nothing), and trust lines deleted versus set. The NFT mint path should raise `OnNFTokenMint` from a created page, fall back to a modified page, and do nothing when neither is present or when `AffectedNodes` is null. The balance-change records should carry the same `final_balance` values as before.